TestTool and the custom template creator each carry their own copy of the step that moves a successful render's result file out of the processing's work folder into a temporary file of the caller's. The two copies should become one shared behaviour, so the rules for keeping results cannot drift apart.

In TestTool, after ProcessTemplateAsync returns and the cancellation check passes, a successful result is moved to a path from IOLib.FilePathUtils.GetTempFilePath that keeps the original extension, and ResultPath is updated. CustomTemplateCreator does the same thing inside its try block, just before its finally deletes workFolder. The two copies are identical, so a fix to one, such as how a failed move is handled, would probably be missed in the other.

I am putting the logic in an internal static KeepResult on CustomTemplateCreator, because that class already has the helper's using for FilePathUtils, and I am calling it from both places. A shared static is enough here; a base class or an extension method would be more than this needs. In TestTool the call stays after ThrowIfCancellationRequested, so a cancelled render is still not moved. Results that are not successful pass through unchanged. A test should check three things: a successful result ends up at a new temp path with the same extension, the old file is gone, and a failed result keeps its ResultPath and ErrorMessage.